List grids across the forms are built by several separate helpers, including GoodsStock.List, Hy.List and Trade.Grid, each with its own conventions. One helper should build every list, with columns passed as a single comma-separated header string, so forms behave consistently and there is one place to maintain.

In the quick-charge form, Trade.Grid receives the column headers as separate string arguments: 卡号, 卡上编号, 姓名, 手机, 剩余金额. Elsewhere in the project the goods-stock forms call GoodsStock.List and fill it with GoodsStock.Fill, the member-type form calls Hy.List and Hy.Fill, and other trade forms use Trade.Grid the same way this one does. I am folding all of these into Trade.Grid and Trade.Fill. Trade.Grid will take one comma-separated header string, will accept being called with no headers, which the goods-stock callers rely on, and will take an optional trailing column width, as the member-type form passes 95. A single string keeps that width unambiguous, which a params list of headers would not.

Here that means turning the five headers into "卡号,卡上编号,姓名,手机,剩余金额". Position, size and the ItemActivate handler stay as they are, and that handler still reads the DataRow from Tag. A test should check that five columns come out in the right order. I still need to look at how a header-less grid gets its columns when Trade.Fill runs, and confirm every caller of the old helpers is converted.